The supercomputer temperature program crashes whenever anything asks whether its cooldown is working or tries to switch it on or off, because both calls just throw "not implemented". It should track the cooldown state, starting as working, and report whether a switch actually changed it.

Right now SupercTemperature has a public currentTemp and an Awake that sets the static instance, but GetWorkingCooldown and SetWorkingCooldown both throw NotImplementedException. Any caller that checks or toggles cooldown aborts. The same kind of work is happening across neighbouring programs (the elevator, the tunnel elements, the wait bar), where stubs are being replaced with minimal state-keeping, so here I only need a private bool that holds the cooldown state.

It starts as true, since a supercomputer that boots with a broken cooldown would be a strange default. SetWorkingCooldown returns a bool, and I read that as "did anything change": if the requested value equals the current one it returns false and leaves the state alone, otherwise it stores the value and returns true. Then callers can trigger messages or effects only on a real transition. currentTemp stays untouched; whether temperature should react to the cooldown is a separate question to check later. A test should confirm the initial true, that setting the same value returns false, that a real toggle returns true, and that the getter reflects it.